Opening the PK list from the port today shows only the list window. The player dock, meant to show the other players' ships moored in the port's scene so one can be picked with a tap, is never entered. After a PK fought from the dock, the game has no record of where the fight began, so it cannot return the player there. A short-info reply about a player also opens nothing. The wanted outcome: opening the list from the port brings up the dock scene beside it, and a dock PK returns to the dock. It also wants a successful short-info reply to show that player's short-info window.

Right now the GS2C_Player_Dock_Res handler is an inline lambda that only creates GUIPK and calls UpdateData. The GS2C_Pk_Begin_Res handler only forwards the error code and PK_CD to OnPkCD. Nothing asks for Player_Dock_Res or handles it, so PlayerDockStatus never receives its ships. PlayerDockStatus now has EnterDock. It sets GAME_STATE_PLAYER_DOCK, registers for taps, and leaves the dock when GUIPK is destroyed. Something still has to call EnterDock, and that needs the dock reply.

I'm turning the list handler into a named OnPlayerDockInfo. It still opens GUIPK the same way. When the current game state is GAME_STATE_PORT, it also calls the new NetSender.RequestPlayerDock. Checking the state matters: if the list is refreshed while already in the dock, the state is GAME_STATE_PLAYER_DOCK, and I don't want to re-enter. OnPlayerDock returns early on a failed errorCode through Succeeded, which shows the error. Otherwise it creates GUIPlayerDock. In the window's callback it calls EnterDock with the reply and passes pkCD to UpDateCdTime, so the window exists when the state and ships are set. I considered calling EnterDock from GUIPK itself, but the scene depends on the separate dock reply. Keeping it in the receiver puts the net flow in one place.

For PK begin, I record EnterPKBattleByPlayerDock. It is true only when the reply is SUCCESS and the state at that moment is GAME_STATE_PLAYER_DOCK, so a failed begin or a PK started elsewhere leaves it false. The code that returns to the dock after the battle probably reads this flag in GameStatusManager, and that still needs a look. I'm also registering Player_Short_Info_Res so that on success it opens GUIPlayerShort, the same pattern as the other handlers.

Tests should cover four cases. A dock-info reply in the port sends exactly one Player_Dock_Req, and outside the port sends none. A failed Player_Dock_Res creates no GUIPlayerDock and leaves the state unchanged. A successful one enters the dock state with the CD applied. The dock flag is set only for a successful begin made from the dock.